Many accessors in the Elrevia.Eco.Internal collection classes follow a wordy pattern. Each declares a local result variable, assigns it from a cast or helper call, and then returns it. This hides what the methods actually do. I want these bodies reduced to a single direct return. Behaviour and public signatures must stay exactly as they are.

In TBoldMemberRTInfoList, the indexer getter and GetItemByName each declare an IStructuralFeature local. They assign it the cast result of BaseGetItem(Index) or BaseGetItemByExpressionName(Name), then return it. The local serves no purpose. Nothing else reads it, there is no null check, and no conditional path exists. Returning the cast expression directly gives the same semantics. The explicit cast still throws on a type mismatch, exactly as before. I keep the hard cast rather than switching to `as`, because `as` would silently turn a wrong type into null and change behaviour.

The same three-line pattern runs across sibling classes in the namespace. These include the attribute type info list, the enum literal and qualifier collections, the alias and discriminator lists, and the TObjectHelper forwarding methods. I'm applying the identical simplification to all of them so the code stays consistent. No new tests are needed, because existing tests of indexer and lookup-by-name results should pass unchanged.